When printing the right or left 3D scene, the STL export and the printed JPEG snapshot are given the same temporary path ending in .jpg. The STL export should get its own file with an .stl extension. The snapshot should stay the only .jpg, so it opens and prints as an image.

Both print handlers build one temp path: the temp folder, the first 8 characters of a new GUID, and ".jpg". They pass that path directly to `WriteSTL`, along with a `WriteParams` built from the scene, then start the work on `sceneRight` or `sceneLeft`. The comment says the image is printed through whatever program is associated with .jpg, and the rest of the handler probably saves the rendered bitmap to that same `path`. So the STL writer and the JPEG save target one file, and the mesh data ends up under an image extension. Whichever write finishes last wins, which can hand the viewer garbage.

The smallest fix is to pass `Path.ChangeExtension(path, ".stl")` to `WriteSTL` and leave `path` itself alone for the bitmap. The two files then share a base name, which keeps them easy to pair. I prefer this to generating a second GUID. The path always ends in ".jpg", so swapping the extension is safe. I need to change both the right-scene and left-scene handlers. A test should check that after printing, a .stl file and a separate, valid .jpg both exist.